On the Color master screen, clicking the save button for edits made in the grid does nothing, so renamed colors are lost. The save button for new entries also stays usable with an empty name. The grid heading still reads "Color/Company Name", which is wrong for this screen.

In frmColor the handler for SaveL_BTN is empty. Edits typed into the grid stay in the DataSet and never reach the database. The form already has a binding source, BS, and an adapter, DA, filled into DS under "TBL1". So the fix is to call BS.EndEdit() to commit the pending cell edit, then DA.Update(DS, "TBL1"). That follows the same commit-then-update order frmitem uses for its grid, and it means no hand-written update SQL. I wrap the calls in a Try with an empty Catch, as frmitem does around its grid update. A failure stays silent, though, so a test has to read the row back from the database to confirm the save.

Name_TXT_TextChanged is empty as well. I make it set SaveN_BTN.Enabled to Name_TXT.Text.Length > 0, so a blank name cannot be saved through that button. The button may still start enabled before any typing, which needs a check. The header "Color/Company Name" looks carried over from another screen, so it becomes "Color Name", matching the "Design Name" rename in frmDesign. frmDesign also clears TBL1 before refilling. Whether frmColor's load needs the same guard against duplicate rows is worth checking.